The trail test only checks the default character's skin, so a bug where the offline trail ignores the chosen character's skin would go unnoticed. The test should pick a non-default character, start an offline game, and confirm that the car's trail uses that character's texture. It should also keep checking the trail's length and collider outline.

Right now the test gets its player from the OfflineRun helper and asserts that the first player trail's MeshRenderer texture is the same object as customTrail.mat00's texture. That is probably just the default for character 0, so it would still pass if the trail code ignored the stored "character" preference. I want a run where the preference is something other than zero. I start with a fresh temp prefs file, set "character" to 7 through PlayerPrefs, then start again from the main menu: wait, call MainMenuScript.PlayOfflineButtonDown, wait briefly, and find the OfflinePlayer.

I am not reusing OfflineRun because it probably doesn't let me seed prefs before the scene loads, and other tests rely on it as it is. The span check on the trail mesh after six seconds and the lifeTime-shortening part stay as they are. The texture assertion becomes mat07, so a mismatch between the selected character and the trail skin fails the test.